The enumerator wrapper inside AxisCollection refers to its native field handles by names that are unclear and say nothing about what each field holds. This makes the int and reference accessors hard to review and easy to point at the wrong field. The handles should carry names that match their contents: the index, the current axis, the count, the owner and the second index. The sibling ButtonEnumerator wrapper also cannot be built around an existing native object the way the other wrappers can. It needs to support that so callers and the object pool can wrap native instances.

Each property on the AxisCollection enumerator works the same way. It takes the object base from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a cached field handle, and reads or writes native memory there. The int fields (two indices and a count) are read and written raw. The reference fields (the current axis and the HardwareJoystickMap.Platform_SDL2_Base owner) are read as a pointer, where zero becomes null and anything else goes through Il2CppObjectPool.Get. They are written through il2cpp_gc_wbarrier_set_field. The mechanics are fine. The problem is that every handle has an unclear name like NativeFieldInfoPtr_EvaNrjSHBawmUHnramNqRUPlNreW, so nobody can check at a glance that the Count getter really reads the count field.

I plan to rename the handles to NativeFieldInfoPtr_Index, _CurrentAxis, _Count, _Owner and _Index2, and change every use in the getters and setters. The same sweep is happening in the Rewired.Data wrappers, which get Priority, CurrentAction, Order, Owner, FirstValue and Position. The Player nested class gets Field01, Field02, Field03 and so on. Following the same scheme keeps the wrappers uniform. I could have kept the old identifiers and explained each one in a comment, but the names appear at every access site. A comment next to the declaration does nothing for a reader looking at a setter further down.

The rename must not change which native field a handle resolves to. It changes only the managed identifier. The static field declarations and the static initializer that looks each handle up by its native name still need a look. The declarations must carry the new names, and each lookup must keep the native name it used before. If the lookup strings change, the offsets would silently point at other fields. Int accessors have no type check, so a wrong offset would read neighbouring memory without any error. That is exactly the failure the existing comment about int width warns about. Index and Index2 need extra care because they differ only in that suffix, and it is easy to swap them.

The ButtonEnumerator class starts with no constructor that takes a native pointer. Other wrappers are built around an existing native object through a base(pointer) call, and Il2CppObjectPool.Get probably relies on that to create a wrapper for a pointer it has not seen. I will add a public constructor taking an IntPtr that simply passes it to the Il2CppSystem.Object base. It does no extra work, because the type's static setup already binds the native class and caches its handles.

I am leaving the write-barrier handling exactly as it is. Reference fields must keep going through il2cpp_gc_wbarrier_set_field, and the int fields keep their plain stores. The null-to-zero behaviour on the reference setters and the zero-to-null behaviour on the getters also stay. Any other code in the project that names the old handle identifiers would stop compiling, which is useful here, but a search for the old names is still worth doing.

A test should create a real enumerator and write a distinct value to Index, Index2 and Count. It should read each back and confirm that none of the writes disturbed the others, which pins the offsets to separate fields. For Owner and CurrentAxis it should check that assigning null reads back as null, and that assigning an object reads back a wrapper over the same native pointer. Last, it should build a ButtonEnumerator from an existing native pointer and confirm the wrapper reports that same pointer.